The clan tests stop short of the two flows that matter most in play, so a regression in either would go unnoticed. First, a leader can open a member's profile from the clan members list and give that member a new rank. Nothing checks that this reaches the server or that the dialog updates afterwards. Second, the dragon lair test only enters the fight and confirms the start button. It never plays the battle out to the reward. I want both flows tested end to end against the hosted game, including the requests they send.

The existing clan tests drive the real game through the host. They open the clan, run until a state is reached, and then read labels and grids off the scene components. The dragon test goes from the treasure button through the lair into UIClanDragonV2. It checks the enemy and player names and that btnStartBattle is active, then stops. No test starts the fight, and none opens a member's profile to change their rank. Those are the interactions most likely to break quietly.

For the rank flow I add a new test. It opens the members screen and clicks the grid entry named "002". It waits for the OtherProfile state and then calls UIProfileMain.inst.OnClanRange(). This opens the change-rank dialog, which I reach through UIProfileMain.ChangeRang. It should be active and hold eight rank buttons. I click the seventh button, index 6. I should not assert straight away, because the request is asynchronous. Instead I run the scene until rankButtons[0] becomes enabled again, with a 5 second limit. That is probably the point where the dialog has re-enabled its buttons after the server answered. Then I check two things. The chosen rank's button stays disabled, since it is now the member's current rank. The recorded requests include "GET /api/clan/assign_rank query={player_id=1002, rank_id=7} form={} -> 200". Asserting the exact request text pins both the player id and that button index 6 maps to rank_id 7.

For the dragon I extend the existing test and rename it, because it now covers fighting through to the reward. I start recording requests at the top. I click btnStartBattle and run until the player's health label reads "310". At that point the enemy should show "500" with its health bar at 0.5. Then I click btnAttack and run until UIReward_v4.isRewardActive, and check the enemy label is "0". Finally I count the requests. There should be exactly one clanDragon/fight call and one clanDragon/getReward call. Counting guards against each blow going back to the server: a blow should play the next step of the log the fight already returned.

One more thing has to change so the fight can run in the host. When the dragon is hit, the enemy stats probably shake through a ShakeAnimation found on a parent. The host scene has nothing like that around enemyStats. So in the host setup I put enemyStats under an "enemy_frame" child that carries ShakeAnimation, next to the existing tweened "dragons" holder. I need to check that the screen looks for it by parent and not somewhere else.

Edge cases are mostly about timing. Every wait on game.Scene goes through RunUntil with a limit, so a hang fails cleanly instead of stalling the run. The test also needs the profile screen's namespace imported for UIProfileMain and the dialog type.